Exchanges with the device are unreliable. A command can be matched with an answer left over from an earlier exchange, or it can wait the full timeout even though its answer has already arrived. A 0x02 byte inside a Datang binary frame is handled like the start of a new frame. When the serial read keeps failing, the reading thread spins without pause. Each command should get its own answer, and binary frames should parse correctly.

The reading loop catches every exception and goes straight back to reading. If the port keeps throwing, for example after it closes or on repeated read errors, the loop probably burns a core. A one-millisecond sleep in the catch is enough to stop the spin without changing how the loop exits. In the Datang parser, any 0x02 byte takes the start-of-frame branch, which also clears WaitingBinaryDataForInit. The current comment only argues that the byte count stays right. I want that branch to run only when no frame is being received, checked with IsReceivingDatangBinaryData. A mid-frame 0x02 then falls through and is counted as an ordinary frame byte. I still need to confirm that the fall-through path adds exactly one, so the frame stays at 42 bytes.

On the send side, the first send path does not clear readLines or reset answerReceived before writing. A line or an event left set from earlier can satisfy the wait at once, and readLines[0] is then stale. I will clear and reset both before the write. The second path already clears readLines, so I will add the reset there too. After the write, the answer can land before WaitOne is reached, so I will treat a non-empty readLines as already answered. Tests should cover a stale line before a send, a very fast reply, and a 42-byte frame that contains 0x02 in the middle.